Dragging a rule type downward in the advanced rule-type list drops it one slot too far. For example, dragging the first item to just after the third puts it last instead of right after the target. Drops should land exactly where the user indicates.

The drop handler copies the target group's items into `dropCollection` and records the index of `targetRuleType` before it calls `dropCollection.Remove(dragValue)`. For an upward drag that is fine. For a downward drag, removing the dragged item shifts every later item, including the target, back by one, so the stored index is stale. The existing comment even describes this as the intended behaviour: index 0 dropped after index 2 inserts at 3. The switch on `insertPositionBackup` then works from that stale number.

I'll also capture the dragged item's index before the removal. When it is found and sits above the target, I'll decrement `targetInsertPosition` after the removal. Recomputing `IndexOf(targetRuleType)` after the removal would not work when the target is the dragged item itself, because it would return -1 and hit the -1 → 0 fallback. The `dragIndex != -1` guard covers a drag that comes from a different group, where nothing shifts. Dropping onto the item itself is untouched because the condition is strictly less-than.

Tests should pin down three cases: index 0 dropped after index 2 lands at 2, upward moves are unchanged, and cross-group drops are unaffected. The comment needs rewording to match.